Method implementations disagree on what to return. The two numeric comparison methods, "greater than" and "greater than or equal", finish with WELVINIAReturn.OK and report unconvertible arguments as ConvertInvalid. Neighbouring methods use NORMAL or EXEC for the same "carry on" outcome, and INVALID_TYPE or TYPE_ERROR for a bad argument type. Anyone writing or reviewing a method has to guess which spelling the shell expects. I want one consistent set of names for the status codes and the error kinds, used the same way in every method, including these comparisons.

Each comparison method reads attributes 0 and 1 through TryGetAttribute and returns an error status if either read fails. It converts both with Convert.ToDouble and calls ThrowError against the failing attribute index if a conversion throws. It then sets the return value to 1 or 0, using > in one method and >= in the other, and returns OK. The logic is fine. The status and error names are the problem. The same "proceed normally" idea appears as OK here, NORMAL or EXEC elsewhere, and a type failure appears as ConvertInvalid, INVALID_TYPE or TYPE_ERROR. That is probably why ret comparisons like the one in the map-to-string method are fragile: a method that returns a differently named success value might not match the caller's NORMAL check.

I'm settling on Error and Continue for the ordinary statuses, and a single Type error kind. I'd rather rename than add aliases, because aliases keep the old spellings alive and the drift comes back. The trap is the loop statuses. The old CONTINUE meant "skip to the next entry", not "proceed", so it becomes Next and BREAK becomes Break. A blind search-and-replace of CONTINUE to Continue would silently change loop behaviour, so every loop body that tests for it needs a careful look. For these two methods the conversion failure counts as a type error on the attribute that failed. The indices stay at 0 and 1, so callers still learn which side was bad.

Everything else must move with this: the enum definitions, every method returning these values, and the shell or script runner that dispatches on them, which still needs checking. Tests should pin down several cases. A non-numeric left or right operand yields a Type error on index 0 or 1 respectively. Valid input returns Continue. Equal operands give 0 for "greater than" and 1 for "greater or equal". Inside a map loop, a body returning Next skips the template while Break keeps the output written so far.